The scroll classes explicitly cast Vector2 components to float before multiplying them by the decay factors. The components are already floats, so the casts are redundant noise that makes the velocity-decay code harder to read. The clutter should go, with scrolling behaviour unchanged.

In iScroll_Horizon, the velocity is damped each update. It is multiplied by _MOUSE_DOWN_DECAY while the pointer is held and by _DECAY once it is released. Each time, a new Vector2 is built from this._velocity.x and this._velocity.y, and both are wrapped in (float) casts. Vector2 components are already float, so the casts do nothing. The product is probably float too, since it is passed straight into the Vector2 constructor, but I should confirm how the decay fields are declared. If they are double, dropping the casts changes nothing, because the casts only touch the component and the product would still be double either way. I am leaving the (int) cast on _containerPosition.x alone, because that one really truncates and so changes the comparison with targetX.

The same pattern appears in iScroll, which gets the identical cleanup, and possibly in other scroll classes that I still need to check. Behaviour must stay the same, so it is enough to confirm that the project compiles and that fling-and-decay scrolling, including the 420 velocity clamp, feels as it did before.